In the make-order task, the win check counts an order slot as satisfied whenever any basket holds a matching item. As a result, one basket item can satisfy several order slots, and even one order slot can be counted more than once. Each order slot should be matched by a distinct basket item, so the order only completes when the baskets truly contain it.

Right now `CheckWinCondition` counts `length` as the number of valid slots in `activeOrder`. For each valid order slot it then walks every basket and adds to `y` whenever that basket `Exists` a valid slot that `IsCorrespondingTo` the order slot. Nothing records which basket slot was already used. So two order slots asking for the same item are both satisfied by a single basket item. Also, because there is no break, one order slot adds once per basket that contains a match. `y` is probably compared with `length` further down, so both faults can complete the order wrongly.

I'll give each order slot at most one basket slot. I keep a set of (basket, slot) index pairs that are already claimed, stored as `Vector2Int`. I take the first unclaimed valid match, count it once, and stop searching. Greedy first-match is enough because the matching is one item type per slot. Tests should cover duplicate order items against a single basket item, and one item spread across two baskets.